When a run window's text box has text typed into it and the user clicks a different row in the main grid without leaving the box first, the typed text is saved, but things go wrong when the main grid is sorted by that column. The edited row moves under the sort. Afterwards, the main grid, the run window's record grid and its boxes can end up on the wrong row. The typed value should land in the row it was typed into. All views should then sit on the row the user actually clicked, and further typing should go into that row.

Right now, when the view's current row changes, LoadDataRow first checks whether there is pending typed text in _typing for a row that is still loaded and not deleted or detached. If so, it calls WriteValue(_typing) straight away, inside the CurrentChanged handling, and then loads the new current row. This covers the case where the user leaves for another window and the box never gets Validated.

The trouble starts when the grid is sorted on the column being written. Writing the value while the view is still in the middle of its position change re-sorts the view. The edited row jumps to a new place and the rows shift under the position the grid just moved to. The row then treated as current is whatever now sits at that index, not the row the user clicked. So the main grid, the record grid and the boxes can end up on a neighbour of the clicked row, and the next keystrokes go into the wrong record.

I don't want to write before the move, because the whole point is that the grid has already chosen the clicked row. Instead, LoadDataRow should defer the write with Pane.BeginInvoke and return without reloading. That leaves the control still showing the row it was typed into until the write happens. A new WriteTyped routine runs once the grid has settled. It captures the clicked row as _view.Current before writing, writes _typing into _dataRow if that row is not deleted or detached, and clears _typing. It then finds the clicked row's new index in the view by row identity. If the index differs from _view.Position, it sets the position, which raises CurrentChanged and reloads normally now that _typing is empty. Otherwise it calls LoadDataRow itself. Tracking the clicked row rather than the index is what keeps the sort from pulling the views onto a different row.

There are a few edge cases. WriteTyped exits if _typing has already been cleared or _view is gone. If there is no current row, the index is -1 and it just reloads. The deleted/detached check is repeated in WriteTyped because the row can change state between the post and the callback. BeginInvoke only happens when the Pane handle exists, and I should look at what the path without a handle should do.

On the test side, TypeIntoBox always ends with a Tab, which validates the box, so it cannot reproduce the leave-without-validate path. I'll give it an optional leave argument, defaulting to True, so that existing callers are unchanged and the new test can skip the Tab.

The new test designs boxes and a record grid with the window side by side, then sorts the main grid by Qty. It runs two cases. In the first, Widget/Ann goes from 3 to 20 so it moves above Widget/Cid. In the second, Gadget/Bob goes from 7 to 55 so it moves below Sprocket/Ann. Each case types into the Qty box without leaving and clicks another main-grid row. It calls Application.DoEvents so the posted write runs. It then pins four things: the typed value is in the original row, both the main grid and the record grid are on the clicked row, both boxes show the clicked row's Qty and Customer, and typing a customer name afterwards lands in the clicked row.